The ball spawner script gets compiler warnings because each spawn method stores the result of Instantiate in a local variable named prefabObj that is never used. The warnings should go away without changing when, where or what gets spawned.

In ballcreater, create1, create2 and create3 each instantiate their prefab at (0, 5, 0) with no rotation. Update rolls Random.Range(0, 750) and, when the result equals 1, spawns prefab4 at (0, 4, 0). Every one of these calls assigns the returned GameObject to a local prefabObj that nothing reads afterward. That is the source of the unused-variable warnings, and it also suggests to a reader that the object is about to be configured.

I could keep the variable and put it to use, but nothing needs the spawned instance right now. So I'll simply call Instantiate and discard its return value. Arguments, positions and the random chance stay exactly as they are, so spawning behaves the same. No other code depends on these locals, since they are method-scoped. A test should check that each method still produces one instance of the correct prefab at the same position.